The TORNADO script has redundant noise that makes it harder to read. There is an explicit float cast on `side` in the rotation code, and `base.gameObject` is used where plain `gameObject` means the same thing. The wanted outcome is cleaner, idiomatic code with exactly the same tornado behaviour.

The trigger handler turns the rigidbody's object about Y by `side / 1.6f` each physics step. It casts `side` to float first. Because `1.6f` is a float literal, the division already happens in float. If `side` is an integer type, it is promoted implicitly anyway, so the cast does nothing. I should still confirm the declared type of `side` so that dropping the cast really leaves the arithmetic unchanged. The reset logic uses `base.gameObject`. This class probably does not hide or override `gameObject`, and if so `gameObject` resolves to the same inherited property.

This is a pure readability cleanup. I leave `this.START_POS` and the null check alone, so the fallback to the object's own transform and the reposition behave as before. No other code needs to change. A test only needs to confirm that the per-step Y rotation amount and the reset position stay identical.